Early-bound member calls mishandle two cases. When a chained property such as a struct-returning getter is invoked on an instance, the resulting struct is written back over the instance box, which replaces the original object. When by-ref parameters are supplied through named arguments, the by-ref mask marks the wrong arguments, so the out values do not reach the arguments that named them. Both cases should behave correctly.

After invoking a method or setting a field on a boxed struct, the invoke path copies instanceValue back into the box so that changes to the struct are kept. That is right when the struct is the box's own value. When the target was first read through memberinfo1_, as in Counter.Flags returning a BitVector32, instanceValue is that intermediate struct. Writing it back replaces the Counter in the box with the BitVector32. I will make the write-back in both the method branch and the field branch depend on memberinfo1_ being null. Mutations to such a temporary struct are then lost, but that is probably expected, since a property getter returns a copy anyway.

The ByRefs loop sets bit i for parameter index overhead, which assumes parameters and arguments are in positional order. With named arguments, param2arg_ maps each parameter to the argument that supplied it. I will take the bit from param2arg_[overhead], minus one when extension_ is set so the "this" slot is skipped. That adjustment is my inference about the offset and needs checking. Values below 0 and at 31 or above are ignored so the shift stays in range. Tests should show that Flags returns true and the instance box still holds a Counter, and that TryParse called with names ("result", "s") reports byrefs == 1 and sets args[0] to 43.